Shrinking a photo a lot with `Resize` gives grainy, aliased results. Bilinear only blends a few nearby source pixels, so most of the source is skipped, and Nearest is worse. I want a third quality choice, `ScaleQuality.Area`, that users can pass to `Resize`. It should average all the source pixels each output pixel covers when downscaling, so thumbnails look smooth. When enlarging, it should behave like Bilinear. The default must stay Bilinear, and Nearest must not change.

`Resize` returns the source untouched when the size already matches. Otherwise it walks the output pixels. Nearest copies one source pixel with `BlockCopy`. Bilinear samples around a half-pixel-aligned centre. Bilinear reads only a small neighbourhood however large `sx`/`sy` get, so at big reduction factors it skips most source pixels and aliases. I'll add an `Area` member to the `ScaleQuality` enum and update its summary. I'll also update the `Resize` remarks so the new choice shows up wherever users look.

The new branch sits next to the Nearest branch and runs when either scale factor exceeds 1. It takes the box from `(int)(x * sx)` up to the ceiling of `(x + 1) * sx`, and the same in y. The box is forced to be at least one pixel wide and is clamped to the image bounds. It averages each of the four bytes with rounding, `(sum + n/2)/n`. I'll sum into a `long` so large boxes can't overflow.

I'm choosing whole-pixel boxes over fractionally weighted edges. Neighbouring boxes can share an edge pixel at non-integer ratios, and that is fine for photo thumbnails. When neither axis shrinks, the branch isn't taken and control reaches the existing bilinear code, so nothing there needs to change.

Tests should check three cases. A 4×4 image with known values shrunk to 2×2 should give the exact block means. A 2×1 source with values 1 and 2 should round to 2. An image enlarged with `Area` should match `Bilinear` byte for byte. Callers that build quality menus probably need a look too.